The admin screen offers no place to manage the category-based home. The home title and subtitle shown above the product ranges ("gammes") cannot be changed from the admin, and the configured ranges cannot be reviewed there. I want a "Gammes" section, laid out like the other admin sections, where the title and an optional subtitle can be edited and the ranges are listed in their order. Without it, staff have to edit configuration by hand for a simple wording change.

A refresh routine already exists. It fills the categories section's family list from categoryRefs, in their order, and resets the home title and subtitle boxes to the live values. Its own comment says it does nothing while that section is not built, so what is missing is the builder that creates the section and the controls it fills. I'll use BuildAdminCard for each card as the visuals and staff price sections do, with stacked cards separated by a PriceFontSmall bottom margin, and the whole thing wrapped in WrapScrollableSection. The first card holds adminCatTitleBox and adminCatSubtitleBox. Each is built with BuildAdminTextBox, seeded from catHomeTitle or catHomeSubtitle (an empty string when null), and registered with HookDirtyTracking so edits mark the settings as changed. The title gets a placeholder of DefaultCatHomeTitle, so a blank box shows what will be used instead. The second card holds only an empty adminCatRefList panel. I won't fill it here: the refresh runs each time the admin opens, and filling it in two places could let them drift apart.

Several things still need a look. The section has to be added to the admin navigation. The save path has to read both boxes back, and I need to check how it treats a blank title. A test should check that opening the admin shows the current title and subtitle, that a null subtitle appears as an empty box, that typing marks the settings dirty, and that the list follows the order of categoryRefs.